The BIMReader code, including the Design Review viewer form and the popup dialogs, has accumulated redundant casts and conversions. Examples include explicit casts to a type a value already has, `(object)` casts on arguments to `ReleaseComObject`, `string.Format` calls with no format arguments, and `.ToString()` on values that are already strings. They add noise to COM-heavy code that is already hard to read, and they trigger analyzer suggestions. The goal is to clean these up without changing any behaviour, messages or COM release handling.

In the viewer form, the loop over `adCommands` casts the collection to `AdCommon.IAdCollection` before enumerating it. Each call to `ComTypes.ReleaseComObject` casts `compositeViewer` to `object`. The selection handler casts the result of `this.GetCompositeViewer()` to `IAdECompositeViewer`. These casts are probably no-ops: `adCommands` is likely already typed as the collection interface, `GetCompositeViewer` likely already returns `IAdECompositeViewer`, and a reference passes to an `object` parameter implicitly. I still need to confirm the declared types before dropping the first and third casts. If either one is a real interface cast on a COM object, removing it would break compilation or change which interface is queried. The `foreach` still casts each element to `IAdCommand`, and the 1-based `commandIndex` logic stays untouched.

The related files have the same kind of noise. `XtraMessageBox.Show` receives `string.Format(...)` with a single literal and no arguments. Since none of those literals contain braces, passing the literal directly produces identical text. The options loader calls `.ToString()` on `Attributes[n].Value`, which is already a string. The one behavioural edge there is a null `Value`: today it would throw at `.ToString()`, but afterwards it would be stored as null. Attribute values are probably never null in practice, though that is worth keeping in mind. The `BimReaderMapping` constructor arguments keep the same order of property, map and units.

I am choosing to remove the casts and conversions rather than suppress the analyzer warnings, because the casts carry no meaning. There is nothing new to unit-test. A check should confirm that the project builds cleanly and that hide, isolate, show-all, transparent and the selection sync behave as before. It should also confirm that the dialog message texts and loaded file lists and mappings are unchanged.